Several scripts still use redundant casts. The menu code loads its music and sound toggle textures with a double cast through Texture and then Texture2D. Elsewhere, the results of Instantiate are cast to GameObject or Transform even though the generic Instantiate already returns the prefab's type. These casts add noise and make the loading code harder to read. The goal is to remove them without changing how any texture is assigned or how any object is spawned.

In OnEnable, the GUIStyle backgrounds for musicOnText, musicOffText, texSoundOn and texSoundOff are set by calling Resources.Load with typeof(Texture). The result is cast to Texture and then to Texture2D. The middle cast to Texture does nothing, since the final Texture2D cast is what matters. I am dropping only that intermediate cast and keeping the single Texture2D cast and the typeof(Texture) argument. That way the lookup and the runtime behaviour stay the same: a missing or non-Texture2D asset behaves exactly as it does now. Moving to the generic Resources.Load<Texture2D> would be tidier, but it changes the lookup type, so I am not doing that here. The other Resources.Load calls nearby are left as they are.

The same cleanup applies in the other scripts. In HeliInstantiate, bullet and the BulletFire code, the GameObject and Transform casts or "as Transform" on Instantiate can go, provided heliPrefab, prefebExplosion and this.bullet are declared with those types. That still needs a check, because otherwise the generic overload returns Object and compilation fails. A test should confirm that the menu still shows the music and sound on/off backgrounds and that the helicopter, bullets and explosions still spawn.